Three helpers in this class leak or crash. The internet-connectivity check leaves its web client and response stream open. Reading the database settings file can leave the reader open when an error occurs. Expression substitution throws when a `&` placeholder has no closing `&`. Each should clean up or stop gracefully.

The connectivity check creates a `WebClient`, calls `OpenRead` on a URL and returns true. It never disposes the client or the stream `OpenRead` returns. Each call therefore leaves a connection and its resources open. Wrapping both the client and the returned stream in `using` blocks releases them on success and on failure, and the method still returns true or falls into its existing catch. In `GetDatabaseInfo`, `txtread` is declared inside the try, so the catch cannot reach it. If an exception is thrown after the reader opens, the file handle is probably held. I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. I still need to check how the success path closes it.

In the expression loop, `IndexOf('&', startIndex)` returns -1 when there is no closing `&`. That makes `lengthToFind` negative, and `Substring` throws. Breaking out of the loop when the length is below zero stops substitution there instead of throwing. A test should feed an expression with an unmatched `&` and check that no exception is raised.